The scene builders spell out the placeholder textures for each GUI script one field at a time. A Level_Name gets twenty Kit.Tex calls, the help pages get eight, and every Progress_Bar repeats the same Pos/Size/Empty_Tex/Full_Tex block in several scenes. Each of these lists has to match its script's fields by hand. A field added to the script and missed here is quietly left empty, and a typo gives a mismatched placeholder name. The in-game scene should set these scripts up without hand-maintained field lists, and build its heat bar the same way the other scenes build their bars.

The in-game scene builder does three things by hand that other scenes also do. For the heat bar, it creates "Gui_Heat", adds a Progress_Bar, sets Pos to (20, 20) and Size to (200, 20), and assigns Kit.Tex("Empty_Tex") and Kit.Tex("Full_Tex"). In Levels_Name it adds Level_Name and assigns twenty textures, Persian and _En variants of ten level names, and each placeholder is named after its field. The help page does the same for Change_Help_Images with eight fields, Blue_Bullet through Confused. The convention holds everywhere: every texture field is filled with Kit.Tex(fieldName).

The real problem is duplication of knowledge. The script already declares its fields, and the builder restates them as a string list that has to be kept in sync. A field added to Level_Name would stay null at runtime, and nothing would complain. A misspelt string, including a copy of an odd field name such as "Sheild", produces a placeholder that no longer matches its field.

Since the placeholder name always equals the field name, I can derive it. Kit gets a generic Named<T>. It reflects over typeof(T)'s public instance fields, sets every Texture2D field to Tex(Field.Name), sets every Font field to new Font(Field.Name), and returns the script so it can wrap AddComponent inline. The Font branch matters because Gui_Change_Text's Persian and English fields use that same convention in other scenes. I considered a per-script factory method for each component, but that just moves the lists somewhere else. Reflection keeps the script as the single source of truth. This code builds scenes at setup time, so the reflection cost doesn't matter.

A few edge cases. typeof(T) is the static type, which here is always the concrete component returned by AddComponent<T>, so inherited public fields are included and nothing is missed. Public Texture2D fields that used to be left unset will now receive a placeholder too. That is probably fine, but I should check each affected script for fields that are meant to stay null. Non-public or [SerializeField] private fields are not touched, so scripts that rely on those still need attention. Assignments made after the call still win: Gui.Tex = Name.Ribbo_Attack and Images.Tex = Pages.Blue_Bullet keep working because Named returns the filled script.

For the bar, a Kit.Bar(Owner, X, Y, W, H) helper adds the Progress_Bar through Named, which fills Empty_Tex and Full_Tex, and then sets Pos and Size. The heat bar becomes a single call with the same numbers. The boss health bar and the loading bar move onto it as well. The same pattern lets the repeated Title helpers in the game-over and main-menu scenes become a shared Kit.Title, with Kit.Medal also switching to Named. Main-menu callers pass Enabled false explicitly, because the shared helper defaults it to true.

A test should build each scene and assert three things: every public Texture2D and Font field on Level_Name, Change_Help_Images and Progress_Bar is non-null; each field's placeholder name equals its field name; and the heat bar's Pos and Size are still (20, 20) and (200, 20).